When a download's start call throws, for example on an invalid channel, the job's status still reads DOWNLOADING afterwards. Clients polling the status see a download that never runs and never finishes. A failed start should leave the status exactly as it was before the attempt.

Inside the lock, Start sets Status to Downloading and only then builds the EventRelay and calls start(Events). If start throws, the exception leaves Start with the status already changed. Nothing ever calls the relay, so the status stays stuck at Downloading. The fix is to assign Downloading only after start returns. The ordering still works because of the lock: a download whose events fire at once calls the relay callback, which waits for the same lock. So its DlFinished or DlError still lands after our Downloading, and Report still answers DOWNLOADING. I could catch the exception and restore the old value instead, but moving one assignment is simpler and keeps the exception going out to the caller. Events is still replaced before start runs, so a failed attempt leaves a fresh, unused relay behind. That looks harmless, but it probably deserves a look.

A test should start a compensation download on a bad channel, expect an RpcException, and check that dlstatus still reads Idle. A valid download after that should report Downloading and then reach DlFinished.